Dollar-quoted orders ("Dollars" or "dlrs") must still convert to a whole number of shares after the Robot's rework of how it hands out instruments. The conversion should keep using the order's limit or stop price, or else the symbol's last known price, and refuse when no price is known.

Today, when QuoteType is "Dollars" or "dlrs" (compared without regard to case), the conversion takes orderEntryModel.Price, then StopPrice, then the Last of the STK instrument from robot.GetInstrument. It returns null if that price is not above zero. Otherwise it sets Shares to the floor of the integer quote quantity divided by the price. The Robot's instrument lookup is now exposed as InstrumentFor, and the paper broker already calls it under that name. So this call site has to follow, or the build breaks. Nothing else in the logic needs to move, and Last is still read straight from the Instrument as a decimal.

I am only renaming the call, not routing it through the position's Last. That property now returns a double, and using it would drag a conversion into money math. Other callers of the old name probably need the same update. A test should pin three things: Price wins over StopPrice, the instrument's last price is used when neither is set, and a zero last price yields null.